In the TCP and Modbus RTU branches of several DALI routines, the local variable that holds a Modbus register address is named `cmdIndex`. The name suggests a command index instead of a register address. That is confusing next to the other connection types, where an index really is a command, and it makes the register-map comments harder to check. The variable should be renamed so it plainly reads as a Modbus register address. Register values, function codes and behaviour must stay exactly as they are.

In four methods, the branches for `Input.TCP` and `Input.MODRTU` declare `UInt16 cmdIndex` and pass it to the Modbus helpers. Three of them read holding registers through `ModFun.modReadRegisters` with function code 3: 0x141 for one register, 0x120 for four registers, and 0x140 for one register. The fourth writes a packed old/new short address into 0x140 with `ModFun.modWriteInt`. In every case the value is a register address, not an index into a command table. The name `cmdIndex` hides that, and it is especially misleading because the comment on the write says it targets the same register that GetChangedDaliStatus reads.

I'm renaming the local to `addrMB` in all four places. That keeps it short and ties it to Modbus, since these branches only handle Modbus transports. I'm leaving the helper signatures alone, because changing their parameter names would reach into other files for no functional gain. I'm also not pulling the addresses out into shared constants. Doing that would be a larger structural change, and the literal values next to their comments are readable enough here.

Each declaration lives inside a `case` block. The other cases of the same switch in a method may declare their own locals, so I need to check that `addrMB` doesn't collide with any name already in scope anywhere in that switch. The sibling cases probably share the switch's scope, so a clash there would stop the code from compiling. The literals 0x141, 0x120 and 0x140, the register counts 1 and 4, the function code, and the packing `(newAA << 8) + oldAA` all stay exactly as they are. A test only needs to pin down that the same function code, register address, count and written value reach the helpers, for example the packed value 0x0703 when the old address is 0x03 and the new one is 0x07.